When a command fails, the data-access helpers leave the database connection open. This happens in the non-query call and in both scalar calls, and it affects both the SQL and the OLE paths. The exception reaches the caller, but the connection stays open, so repeated failures can leak connections. Each of these calls should close its connection whether the command succeeds or throws.

Separately, the connection-string rebuilding is inconsistent. Only the "Persist Security Info" entry stops later prefix checks from matching its leftover text. The other handled entries should get the same protection, so no entry can be processed twice.

In the SQL branches of RunCommandNonQuery and the two scalar helpers, execution sits inside a try whose catch rethrows. The Close call comes after that try/catch block. Once the catch rethrows, the Close is never reached, and the connection stays open. The OLE branches have no try at all: Open, then execute, then Close, so a throwing ExecuteNonQuery or ExecuteScalar skips the Close in the same way. The summary on RunCommandNonQuery even states this: "If execution throws, the connection is left open."

The fix that fits the existing shape is a finally block. In the SQL branches I'll turn the trailing Close into a finally attached to the existing try/catch. The catch still rethrows, and the finally then closes the connection on the way out. In the OLE branches I'll wrap the execute call in a try/finally with the Close in the finally. I considered using-blocks on the connection, but the connection objects belong to the instance (SqlCmd.Connection and OleDbConnection are reused), and disposing them would change their lifetime across calls. Closing in finally keeps today's behaviour on success, because the code already closes there.

On edge cases: Open stays outside the try. If opening fails, there is nothing to close, and the exception propagates as before. The row-count check and the return values sit after the finally, so the success paths return exactly what they return today. I'll also update the RunCommandNonQuery summary so it says the connection is still closed when execution throws.

The connection-string parser walks its entries and checks each one with a chain of independent `if (connsubstritem.StartsWith(...))` tests. Only the "Persist Security Info" branch clears connsubstritem after handling it. Its comment says it does this so later prefix checks can't match the remaining text. The other handled entries do not clear it: the branch ending with the Data Source–style append, the "Initial Catalog" branch, and the branch that runs DecryptDB. Whatever text they leave behind still falls through to the later StartsWith tests. If that text happens to begin with a later prefix, the value could probably be appended a second time or run through another branch. I'll clear connsubstritem at the end of each of those branches. I'll also reword the Persist Security Info comment to say it is cleared "as in the other branches". Clearing is better than switching to else-if because it matches the existing pattern and doesn't reorder the branches.

Elsewhere, the configuration getter now rethrows and returns a blank object for an unknown name, and decryption now reads until the stream ends. Those land alongside this work, but they don't require anything further in this file beyond the parser fix.

A test should run each of the three command helpers against a statement that fails, for example a SELECT from a missing table. It should assert that the provider's exception surfaces and that the command's connection state is Closed afterwards. Looping over all three helpers in one test makes sure none of the changed paths is missed. For the parser, a test where a handled value's leftover text begins with a later key would show that the entry appears only once in the rebuilt string. That case still needs a closer look to build a realistic input.